When a lookup on an edited index field returns several rows and none matches the entry, dependent-field filling still takes the first row and fills related fields from it. That writes data for a record the user never identified. An ambiguous entry should identify nothing, so it is rejected the same way as an entry with no row at all.

Today FillDependentFields searches the edited column for a row whose string value equals the entry, ignoring case. Because it uses FirstOrDefault over Enumerable.Range, a miss falls back to row 0, and a missing edited column also gives row 0. So with two or more unrelated rows, the first one quietly supplies Customer, City and Zip. The comparison is also uneven: it sets the cell's GetValueAsString against entry?.ToString(). I want both sides formatted by the edited field's ConvertValueToString, with FindIndex returning -1 on a miss. A single returned row is still accepted as a match. Anything else returns 0, the same as an empty result, and I update the summary to say so.

In the test, the existing case becomes a theory over zero and two non-matching referenced rows ("ACME 0", "ACME 1" against the entry "ACME"). Both must reject the entry, and the later dependent entry must restore the primary field.